The final boss tests stop too early. The boss mouth test checks that the npc is sucked in, that the mouth dies and that the standing enemies die, but it never checks that the level then finishes: the player should be able to walk off and reach Level 8-6. Also, the final boss now has more life (6 instead of 1), so the Nekro fight loop no longer gives the player enough frames to kill him. Both tests need to cover the whole level, through to its real end.

Right now BossMouthSucksInItsNpcDies… ends after asserting that every standing enemy has zero life and that the mouth's sprite is no longer visible. Nothing checks that the pull lets go, or that the player can move on to the next level. The scene setup now also gives the mouth a characters_deceleration_speed, which is probably what lets characters stop once the suction ends. So I extend the test. For up to 600 frames, while an object named "CinematicEnd" is still found, I run one frame holding Player1:Right. Then I call BossTests.ChapterEnds("Level 8-6"), the same helper the middle boss and delirium tests use. That pins down that the pull no longer holds the player back and that walking right reaches the next level. The 600-frame cap follows the other loops in this test. I rename the test so it says the player walks off.

In the Nekro test, BossNekro is now built with 6 life instead of 1. The fight loop was capped at 300 frames, and running out of frames with the boss still alive would go straight into waiting on level_ended and fail in a confusing way. I raise the cap to 900 rather than change BossTests.Fight, because the fighting pattern itself is fine and only needs more time. The later checks stay as they are: the level_ended value of (0, -2) and the ten-frame run after it.